In the Gear Design window, loading a file that isn't a gear-design input reports the wrong file name, because it shows the Load Life input path instead of the chosen file. Choosing Exit before any file has a name also tries to save under a blank name. The message should name the file that was rejected, and Exit should close cleanly.

When the loader can't find "InputDataForGearDesign" in the file it just read, it builds the error from ProjectParameters.File_LoadLifeInput. That is another module's input path, so the user is told some unrelated file is invalid. The file actually opened is FileDataName, so the message should be built from that. The rest of that branch stays as it is: close FileNr, then exit.

ExitToolStripMenuItem_Click always calls SaveData(FileDataName). When the window has never been loaded or saved, the name is empty, and a save to "" probably fails or writes somewhere odd. I'll guard the call so it only saves when FileDataName isn't empty, and Me.Close() runs either way. I won't open a Save As dialog here, because the comment says Exit saves without one. Tests should check that a non-gear file gives a message naming that file, and that Exit with no name closes without writing anything.